Popup lookups in the trophy mediator use the bare number 24 to push the trophy popup, fetch it, and check whether it is the current view. Similar raw ids (20, 21, 54 and others) are scattered across other mediators and services. Nothing says what 24 means, and if the popup registry's numbering ever shifts, these calls silently open or check the wrong popup. Popups should be referred to by a readable, shared name, with behaviour unchanged.

In OpenTrophyPopup, ReOpenTrophyPopup and OpenTrophyLeaderboardForDuplicateItem, the code passes the literal 24 to PopupManager.instance.PushView and GetView, and compares GetCurrentView().GetId() against it. Other files do the same with other numbers, for example 54 for the horse-name popup and 12, 14 and 15 for the PS popups. I am replacing every use of 24 here with the trophy member of the shared PopUpNames enum in Prisaro.Type.Enum, cast to int, and importing that namespace. PopupManager's API still takes and returns int ids, so I keep the cast at each call site. Changing the manager's signatures would spread into the UIManager layer for no real gain.

Values have to match exactly. PopUpNames.TROPHY must equal 24, or the cast returns a different id and the wrong popup opens. I still need to check the enum's declaration for that value, and for the others being swapped in elsewhere. The GetId() comparison is the easiest to miss, since it reads as a number and not as a lookup. Any other file still using raw ids probably needs the same treatment so one name maps to one number. The most useful test asserts that each PopUpNames value matches the id configured for that popup in the manager, so the trophy popup still opens and is still recognised as the current view.